Separator lines on the editor toolbar are drawn in the wrong place whenever a spring comes before them. The paint pass skips springs and adds no width for them, so any separator after a spring is drawn left of where the buttons actually sit. Separators should line up with the arranged buttons no matter where springs sit in the toolbar.

The arrange pass works out a spring width: the content width minus twice Theme.Padding minus the fixed width, floored at zero, then divided by the number of springs. It places items using that value. The paint pass walks _items again to put each separator line in the middle of its 13 DIP slot. For a Spring item it adds nothing to x. So once a spring has taken space, every separator after it is shifted left by the spring's width. The comment on that loop admits this, saying the lines only match while no spring comes before them.

I could recompute the spring width during paint. That would mean repeating the fixed-width sum and the padding math, and the copy could drift from the arrange code. Instead I'll keep the value arrange already computed in a _springWidth field, set in the same expression as the local, and make paint add it for Spring items. Springs get no gap added in paint. That probably matches how arrange advances past a spring, but I still need to check that against the arrange loop. An overfull toolbar gives a zero-width spring, which still lines up. Before the first arrange the field is zero, the same as the old behaviour. I'll update the comment to match. A test should arrange a toolbar with a spring before a separator and check that the separator line's x falls in the gap between the buttons on either side of it.